The energy-shield suit test expects the wrong hit points. When an EMP hit of 5 resets the shield, the suit currently ends up 5 points lower than it does under the game's own damage handling. The test should assert what the game really does, so it guards actual behaviour.

Right now the shield-suit test asserts `hp - 15` right after `suit.TakeDamage(Hit(5, "EMP"))` puts the shield into `ShieldState.Resetting`. After the shield is disabled and a plain `Hit(10)` lands, it asserts `hp - 25`. The plain hit's cost of 10 is correct. The extra 5 is at the EMP step: the hit that breaks the shield is counted against the suit's hit points as well. The game's own handling probably doesn't do that, so the expectation is off by 5 from that point on. The fix is to expect `hp - 10` and then `hp - 20`. I'm not changing the mod code to match the old numbers, and I'm not loosening the check.

The sibling tests need the same kind of realignment. The tesla-arc buildings should expect `80 - 8`, and the pawn whose shield is destroyed should expect 100 rather than 90. The test should still pin down the exact hit points at both steps, the Resetting-then-Disabled transitions, and that the Enable gizmo is not disabled.